Two battle tests, StageOneIsClearedByTheFight and BattleRulesHoldOnTheLiveUnits, each spell out the same six-step preamble to reach the stage map. Both boot the game, pass the opening, mark the Tutorial done, fake the server's connection answer, load SelectStage and run until the Menu. The comments on why the Tutorial flag and the empty connect info are set appear only in the first test. I want the preamble written once, with its explanation, so the copies cannot drift and new battle tests can reuse it.

Today each test in BattleTests starts with the same sequence. It calls ToGameStart and ToOpening, then sets MyInfo.instance.Tutorial to 1, which is what the Tutorial saves when it ends or is skipped. It sets NetworkManager.instance._connectInfo to a fresh ConnectInfo, which stands for the server's answer with no mail. Finally it calls Utils.LoadLevelAsync("SelectStage") and RunUntil("Menu", 100). The second test carries the same calls without the comments, so a reader has to cross-check the two. If one copy were changed later, for example a different frame budget, the tests would stop starting from the same state without anyone noticing.

I'll move the sequence into a private static helper at the bottom of the class. It will have a one-line comment saying where it leaves things (a new slot, Tutorial done, the Menu's stage map), and the inline comments move with it. A shared fixture or constructor would run for every test in the class, and that assumes every future test wants the stage map, so an explicit call at the top of each test is the lighter choice. The order of calls, the Tutorial value 1 and the 100 passed to RunUntil stay exactly as they are. Everything after the preamble in each test is unchanged, including the PartyCount and Gold reads, the exception count and Random.seed. The tests themselves are the check: both should behave as before.